Reloading the Outputs tab data attaches another group-selection-changed handler to each channel row. A row that survives a reload then has its handler run more than once per change. Each row should react exactly once per group selection change, however often the tab is reloaded. The mapper also carries unused using directives that should be tidied away.

In the Outputs tab mapper's load path, channelsTabVM.Model2VM runs first. It may replace the row collection, so the handlers are attached afterwards, looping over ChannelColl and subscribing OnChannelGroupSelectionChanged on every row. If the same row object is still there after a later reload, a second subscription stacks on it and the handler runs twice, probably leading to repeated group updates or prompts. The new Unit Identification mapper avoids this by subscribing only when the view model is first created. That approach does not fit here, because rows can be fresh objects after Model2VM.

So I unsubscribe right before subscribing on each row. Removing a handler that is not attached does nothing in C#, so new rows are unaffected. I also drop the unused HydraCommon.Mapping and CBusLogicModel.Mapping usings. A test should reload twice and check that one selection change calls the handler exactly once.